The Home title setup method builds its two title strings in locals called str1 and str2. The names say nothing about what the values are. Please give them names that make clear they are the first and second title lines, with no change in behavior.

In setTitle(eTitle) two locals start as string.Empty. When the index lies strictly between eTitle.None and eTitle.Max, they are filled from rows 0 and 1 of the titlekeys table through Text.Get. In every case they are then passed to setTitle(string, string). Calling them str1 and str2 only says their type. Naming them title1 and title2 matches their role as the two title lines and matches the method's parameters. The same kind of cleanup is going into other Home code, for example body2 becoming notEnoughBody and i2 becoming slotIndex, so this keeps the style consistent.

This is only a rename. The range check stays as it is, so None, Max and out-of-range values still leave both titles empty, and the key table and Text.Get calls are unchanged. Both names are locals, so nothing outside the method needs to change. A test should confirm that each valid eTitle still produces the same pair of titles and that None gives two empty strings.